The script browser lists and edits every script of the adventure, but there is no way to create a new global procedure or global function from it. Authors should be able to add one by name and go straight to editing it, without leaving the designer.

The script browser view model builds its rows from the adventure's scripts, including _adventure.GlobalProcedures and _adventure.GlobalFunctions. Refresh rebuilds that list, and Make produces a row. Nothing adds an entry, though, so the window can only edit scripts that already exist. I want the view model to add an entry to the right dictionary and hand back a row the window can open through its existing OnEditRequested path. That way the new script is stored back exactly as Edit stores it.

A procedure starts empty. A function has to start as its own definition, function.Name() through endfunction, because the engine probably looks functions up by that name. If the name is already taken, TryAdd keeps the existing text, and the out flag reports false so the window marks the adventure dirty only when something was actually added. A test should check both paths: a new name adds the template text or an empty string, and an existing name is left untouched.